On the instructor station, the minimap shows an icon for the instructor's own vehicle as well as for the copy of the trainee's vehicle. The instructor's vehicle is never driven, so its icon is misleading. The instructor's map should show only the trainee's copy.

Show currently registers every MinimapItem the first time it appears. It skips only items already in shownItems, then injects the item and adds it to the map. On the instructor station that includes the minimap items under the instructor's own user vehicle. That vehicle stays parked and is never driven, so its icon sits on the map beside the trainee copy's icon. I want a guard at this single entry point rather than stripping items off the vehicle prefab. The same prefab serves the trainee, whose own vehicle should keep its icon.

The guard applies only when simMode.IsInstructorMode() is true. Under that condition, any item for which vehicleService.GetUserVehicleWithChild(item.transform) returns a vehicle is skipped, which means items anywhere under a user vehicle. This needs an ISimulatorModes injection in this service. I still need to check that the remote copy of the trainee's vehicle is not itself counted as a user vehicle, or its icon would vanish too. The instructor-station test should check two things: the copy's icon sits where the minimap camera sees it, and no MinimapItem under the instructor's own vehicles has a graphic.